With "start on charge" switched on, plugging in the power makes the app broadcast its start request to the home screen, but nothing in the running app acts on it. The engine does not start when charging begins, and it does not stop when the device goes back on battery. While the home screen is running, these power broadcasts should actually start and stop the engine. Once the app has closed, they should reach nothing. Without this, the charging settings do nothing, and the engine stays off, or stays on, regardless of the power state.

Today the power receiver reacts to ACTION_POWER_CONNECTED with "power-start-on-charge" on by broadcasting lorvolia.HomeActivity.START, and probably STOP on disconnect when the battery setting is on. HomeActivity never listens for either action. It calls JALVETRAFactory.ActivateEngines once in OnCreate and does nothing further. The existing test only checks that the START broadcast shows up on the screen, so it passes even though nothing receives it.

The fix belongs in HomeActivity itself. I'll give it a private EngineReceiver, a BroadcastReceiver that calls ActivateEngines on START and Deactivate on every engine for anything else. I'll register it in OnCreate with an IntentFilter holding both actions and unregister it in OnDestroy. I'm choosing runtime registration over a manifest receiver because the engine only makes sense while the home page is up, after the settings and vehicle have loaded. A manifest receiver could fire START with nothing loaded. Tying the receiver to the activity's lifetime also means a START after the app has closed simply finds no receiver. Separately, MiradexService should reload the vehicle and reconnect after JALVETRAFactory.Init, so the service path ends up with a usable vehicle too.

For the test, the Running helper needs to start a chosen activity. Going through the launcher only reaches the activation screen, so HomeActivity and its receiver would never be created. I'll add a Type parameter and pass it to host.Start, with null meaning the launcher, so the boot test keeps its behaviour. The new test starts HomeActivity with "power-start-on-charge" and "power-suspend-on-battery-timer" on. It then sets JALVETRAFactory.config.Port to a bluetooth OBDII address and asserts that Engines is empty. That assertion probably holds because OnCreate's ActivateEngines ran before any port was set, and I should confirm it.

The test then pins down several things. After power connected, the screen should show the START broadcast delivered to lorvolia.HomeActivity+EngineReceiver, and Engines.Single() should be active. After power disconnected, STOP should be delivered and that same engine should be inactive. The test then presses back until host.Top is null and broadcasts START by hand. The screen should then say "START: no receiver", which proves OnDestroy unregistered the receiver. Using Single() also checks that START does not add a second engine.